The criss-cross game gets calcium wrong. Calcium's four-shell electron arrangement makes its outer shell look complete, so its valency comes out wrong and calcium with hydroxide never yields Ca(OH)2. Calcium should have valency two, and a correct guess should be marked correct.

ValenceShellCapacity currently returns ShellCapacities[shellIndex] whenever the index is in range, and falls back to 8 only beyond the end. The fill stops the fourth shell at 2, so calcium's outer shell is probably judged full at 2 electrons. IsFullShell then treats calcium like a noble gas, and its valency is probably computed wrongly from that. Keeping the two functions in agreement was the original intent, but it is the wrong rule for completeness. I plan to make only the first shell complete at ShellCapacities[0] and every later outer shell complete at an octet of 8. ShellFill stays untouched, so the displayed shells don't change.

For the test, I click through the round's pairs until the fourth one pairs a1 with b2, which is probably calcium and hydroxide. It should check that finalFormulaText contains Ca(OH)<sub>2</sub> and that guessFeedbackText shows ✅.